Every caller of QEventCenter has to cast QEventType to int when it registers, unregisters or sends an event. The casts clutter UI code across the project and let any stray integer pass as an event id. Callers should be able to pass QEventType values directly, and the event center should stay type-checked at the call site.

This VIP screen's RegisterEvent and UnregisterEvent pass (int)QEventType.VIP_INFO_RESP and (int)QEventType.VIP_CLAIM_RESPONSE to QEventCenter.Instance. Other screens follow the same pattern for RegisterEvent, UnregisterEvent, SendEvent and SendTimerHandlerEvent. The cast is only there because the event center's methods probably take an int id. I want those entry points to accept QEventType, so each call site just drops the cast. The other way would be to add enum overloads next to the int ones. That would keep the loose int path open and leave two ways to write the same call, so I'd rather change the signatures and update every caller in one pass.

The handlers stay as they are and still receive an object param. Registration and unregistration here must keep naming the same event and handler, or unregistering stops matching. Every other file that casts must change too, including the ones that wrap handlers in new QEventCenter.Event_Handler. If any int-based caller remains, the build should flag it. A test should check that a handler registered with a QEventType value fires on SendEvent and stops firing after UnregisterEvent.